The points rules repeat input checks that the code calling them probably already does, such as ignoring non-positive payments, clamping the host's percent and guarding against negative prices. The rules should state what input they expect and leave the filtering to one place.

Right now EarnedFromSale returns 0 when paid or percent is zero or below, and caps percent with Math.Min(percent, 100) before it multiplies through a long. Spend also clamps price with Math.Max(0, price) before it subtracts. These checks probably duplicate filtering in the callers, and that blurs who owns the contract. I want EarnedFromSale to be only the rounded-down multiplication. I keep the long cast because it stops a large sale from overflowing before the division. Spend keeps only the outer floor at 0. The doc comments will say what the input must be: a real credit increase, a percent already clamped to 0-100, and a price above 0.

Without the guards, a negative paid or percent would now give negative points, and a percent over 100 would give more than was paid. So I still need to check every call site and make sure it only passes a positive credit increase and clamps the host's percent. Tests should keep the documented cases, 20 % of 500 giving 100 and 20 % of 4 giving 0. They should also cover a payment near int.MaxValue at 100 % without overflow, Spend never going below 0, and the callers' clamping and filtering.